The easy-difficulty stage container on GameData is exposed under a misspelled name, EastStageContainer, instead of EasyStageContainer. It sits next to NormalStageContainer and HardStageContainer, so the typo is confusing and easy to repeat. Rename the property to EasyStageContainer and update every caller, including the stage select panel and the tests. Behaviour must stay exactly the same.

GameData exposes its easy-difficulty stages through a property spelled EastStageContainer, which just returns easyStageContainer. The name is plainly a typo for Easy. The siblings are NormalStageContainer and HardStageContainer, and the backing field is already spelled easyStageContainer. In this panel, UIStart uses the property to toggle the Normal tab sprite via Stage12AndStar32. BuildStages uses it both to start CreateStageByCsvData for the easy scroll view and to gate building the normal maps.

I am renaming the property outright rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same container. The property is probably only used inside this project: the panel, GameData's own LoadData boss-mode check and PassStage switch, and the combat, battle and data tests. That needs confirming with a project-wide search, so any reference I miss fails to compile instead of lingering. Nothing else changes. The NORAML constant is misspelled too, but it is a separate identifier and I am leaving it alone here. The existing tests that use the container, such as the MaxStage and StageList checks, should pass unchanged once they use the new name. That is the real check that behaviour is intact.